The pop-up information for a pump mislabels its curve. It reads "Cv vs. flow", as if the pump were a valve loss curve. It should read as a head or pressure curve plotted against flow, with the right units, so users are not misled about what the pump data means.

Right now the pump's popup borrows Junction_Mod.PopupCommonString and passes loss type 3. That function builds "Curve Type= " followed by "Cv" when LossType = 3 and "K" otherwise, then " vs. " with the flow parameter and units, then the pressure parameter and units. So a pump comes out as "Cv vs. Flow (units), Pressure (units)". The doc comment even records this as a pump special case. The wording only makes sense for valve-style losses, not for a pump head curve.

I'll have the Pump popup build its own line instead: "Curve Type= " plus the pressure parameter text and units, then " vs. " and the flow parameter text and units. I'm not adding a pump branch to PopupCommonString, because that would tie another meaning to the loss-type codes. It stays a junction K/Cv helper, so I'll drop the pump note from its comment. PressureParameterText takes a different middle argument in the pump call, probably for another wording, and that needs a check. I also need to look for other callers that pass 3 on a pump's behalf.

A test should pin down two things. The pump popup line should show pressure before flow, each with its display units. Junction popups should still show "Cv" for loss type 3 and "K" otherwise.